Across the client's web-service wrappers, local variable names don't say what they hold. A string read from a response is named `responseStreamReader`. Date strings are called `_date1`/`_date2` or `DAte1`/`DAte2`. A request is stored in a variable named `HttpWebRequest` or `response`, and a URL path in `dates`. Anyone reading or debugging these calls has to work out each variable's real meaning. I want the names across these files to describe their contents consistently, with no change in what any call sends or returns.

Every method in this file follows the same pattern. It builds an `HttpWebRequest`, optionally writes a JSON body, reads the response with a `StreamReader`, and passes the result of `ReadToEnd()` to `JsonConvert.DeserializeObject`. The string from `ReadToEnd()` sits in a local named `responseStreamReader`. That name suggests a reader object when it is the raw response body. In the `GetInViewMessages` method, the two formatted date strings are `_date1` and `_date2`. The underscore prefix usually marks a field in C#, and the numbering hides which one is the start and which is the end.

The sibling files have the same problem in other forms. The DBS event methods use `DAte1`/`DAte2` with odd casing. They call the route path `dates`, although it holds the whole URL path including the flags. They put the object returned by `Helpers.CreateWebRequest` into a variable called `response`. The personnel and questionnaire helpers name their local `HttpWebRequest`, which is the same as the type. That reads like a static call on the class every time it is used.

I'm settling on one vocabulary and applying it everywhere. The body text becomes `responseText`. Formatted range bounds become `startString` and `endString`. The result of `CreateWebRequest` becomes `request`, and the DBS route string becomes `urlPath`. I considered bigger cleanups while in here. One is folding the hand-written `StreamReader` blocks into `Helpers.GetResult`, which the other files already use. That would change exception paths and request setup in methods I haven't audited, so it belongs in its own piece of work. This pass is strictly renaming.

Because nothing but identifiers should change, the main risk is a collision or a missed reference. Each new name has to be checked within its scope. `responseText` lives inside each `using` block, so it cannot clash across methods. I still need to confirm that no enclosing scope already declares it. `startString` and `endString` are method-level locals, and I should check that no parameter or other local in those methods already uses those names. The same check applies to `request` in the questionnaire, personnel and DBS helpers. Some of those methods might take a parameter of that name, and then the rename would not compile.

I also need to keep the URL expressions identical apart from the variable names. That means the same format strings, the same `CultureInfo.InvariantCulture` where it is already present, and it stays absent in the DBS helpers where it is absent today. The same applies to the same `WebUtility.HtmlEncode` calls and the same segment order. The comments about route layout and precision still describe the code accurately, so they stay. Several more wrapper files probably share these patterns, and I'll sweep them with the same names so the vocabulary is consistent across the library.

Since the behaviour is meant to be unchanged, a clean compile is the first check. Beyond that, a useful test would pin down the exact request URI produced for a fixed date range. Examples are a start and end passed to the in-view messages call and to `GetAllDbsEvents`, compared as full strings before and after. It should also deserialize a canned flat string map, a list payload, and a bare `true` through the same paths. That shows each method still returns the same objects from the same response text.